The test-driver's Until helper counts a wait in frames, so whether a test passes depends on machine speed and fixed-step catch-up. Waits should be limited by wall-clock seconds instead, and the movie-playback test's timeouts need to match that.

In this movie test, Until currently takes a frame count. The test waits up to 120 frames for RecordPlay.MoviePlaying after the two Enter presses. It then waits up to 1500 frames for BotLogic.BotStatus to reach RotatePoly, recording the highest Camera.cameraPosition.Y along the way. With IsFixedTimeStep on, a slow machine can run several updates per frame. Frame counts then measure neither game time nor wall time, and a key held for one frame can be seen more than once. Once the driver turns IsFixedTimeStep off and Until's bound is measured with a Stopwatch, these arguments are read as seconds. 120 and 1500 would then mean minutes of waiting on a failure.

So I'm choosing second values instead: 5 seconds for playback to start and 40 for the Garden/Tour0.pwm movie to reach the bot-rotate state. The other callers get the same kind of rescaling. The assertions stay as they are: playback has stopped, and the peak height lies in the 419–421 range. The ceiling has to be generous enough that a slow machine still reaches RotatePoly, and what it really guards against is a hang.